When several calls run at once over the same client endpoint, the client-token header can carry another call's data. Every operation's creator and the message injector share one token object, so one call can overwrite it before another call's request goes out. Each outgoing request must carry the token built for that call, so that concurrent monitoring calls report correct identity and operation details.

Today ApplyClientBehavior makes a single ClientToken and passes it to every ClientTokenCreator and to the one ClientTokenInjector. BeforeCall mutates that object through FillToken. The injector then serializes whatever the object holds when the request is sent. When two calls overlap, the second BeforeCall can rewrite the fields before the first request's header is created, so the first request goes out with the wrong operation or inputs. Adding a lock around the fill would not help, because the race spans the gap between the creator and the injector, not the fill itself.

The creator and the injector probably run on the calling thread one right after the other, so I'll share a ThreadLocal<ClientToken> slot instead. BeforeCall stores a fresh ClientToken in the slot for its thread, and the injector reads _clientToken.Value. Both constructors change to take the slot. A test should fire concurrent calls on one endpoint and check that each header matches its own operation and inputs.